In DisplayAVFLevelFor3d, the local variables that track the legend position are named the opposite of what they hold. minX and minY store maxima, and maxZ stores a minimum. The method's doc comment has to warn readers about this. That makes the legend-widening logic hard to read and easy to break during later edits. The names should match the values they carry so the apology in the comment can go. Behaviour must stay exactly the same: X and Y take the larger value, and Z takes the smaller.

Today the method starts minX and minY at int.MinValue and maxZ at int.MaxValue. When GetLevelFloorsResultPoints returns points, it draws them through AVFUtil.DisplayAVFLevelByFloor. It then sets minX to the larger of the points' maximum X and legendPt.X, does the same for Y, and sets maxZ to the smaller of the points' minimum Z and legendPt.Z. Finally it rebuilds legendPt from those three values. So the X and Y variables hold maxima, the Z variable holds a minimum, and each name says the reverse. The summary comment admits this with "Despite their names, minX and minY hold maxima". Nothing is actually wrong; the misleading names are the whole problem.

I will rename the variables to maxX, maxY and minZ and drop the caveat sentence from the comment. Rewriting the expressions with Math.Max or a single pass over resultPoints would be tidier. But that changes more lines than a readability fix needs, so I will keep each assignment and its comparison operator exactly as they are. That keeps this a pure rename: the initial values, the order of evaluation and the legendPt construction all stay the same.

Because these are locals, nothing outside the method is affected. A quick check inside the method for other uses of the old names should be enough. Existing behaviour should still hold, and a test can pin it: with result points beyond legendPt in X and Y and below it in Z, legendPt widens to those extremes. With no points, legendPt is unchanged and the method returns false.